In one-minute mode, the sixty-second clock starts while the player is still on the start screen, before they tap Start. Anyone who pauses there loses part of the minute before play begins. The minute should only count down once the game has actually started. A test should show that time spent lingering before Start is not taken from the round.

In BigDiceStage's update, the BIG_ONEMIN branch adds Time.deltaTime to OneMinTimer in every phase, including the start screen, as long as the game is not paused. The stage change guards that accumulation with mGamePhase != GamebitPhase.NONE, so the clock runs only once Start has moved the phase off NONE. The existing test can't catch the old behaviour, because its helper Begin always waits 0.1 seconds before tapping StartBtn, so almost nothing leaks. I'm giving Begin an optional linger argument that defaults to 0.1f, which leaves every other test unchanged. I format it with the invariant culture so the "wait" command never gets a comma decimal.

The one-minute test then lingers 10 seconds on the start screen. If the fix holds, the result phase comes about sixty seconds after Start, so Time.time lands 10 later than before. I'm moving the bound from 55–62 to 65–72. Under the old behaviour the round would end near the 60-second mark, and that fails the new lower bound, so the test pins the fix. The rest stays the same: the wrong tap still shows minus1sec, the score is still 3, and the result title and high score are checked as before.